The UI tests for the company and other forms need to drive real file dialogs, for example to pick a picture or a file path. The export tests already have a helper that types a path into a file dialog and confirms it. Other test classes cannot use it yet. It should be shared rather than copied.

In ExportTests, FileAnswer is Private Shared. It returns an Action(Of Form) that reaches through reflection into the dialog's "owner" field. It then sets the text of FileDialog's private fileNameComboBox to the given path and confirms. FormsTests is gaining a Friend Shared Answer helper that hands each modal dialog, as it opens, to the next Action(Of Form). Some of those form flows will probably open a file dialog, and FileAnswer is exactly such an answer. I could copy it into FormsTests, but the reflection on private WinForms fields is fragile. Two copies would drift apart when one is fixed.

I change only its accessibility to Friend. It is Shared and both test classes are in the same assembly, so FormsTests can call it as ExportTests.FileAnswer. Its behaviour stays the same, so the existing export tests should not change. Any new use should be checked to pass under the same xvfb setup.